The apartment save test can fail even when the editor's fade has cleared: its check for the fade panel matches any mention of the panel's name in the run output, including a log of its removal that may appear after the screen. The check should only flag the panel while it is still on screen.

After clicking save, the test waits for the live state and for Panel_ScreenBlend(Clone) to go, then asserts that the output never contains "Panel_ScreenBlend(Clone)". That bare name is too broad. The output is more than the screen dump. The fade's pop can be logged after the screen, so the name turns up even though the room is in view. Timing around the front end is shifting elsewhere, with its queue now going on after the to-do list closes, so I expect ordering like this to vary between runs.

I'd rather not reorder the script or add waits, since that only moves the race. Instead I'll match the form a live element takes in the screen listing, under the canvas path, with "Canvas/Panel_ScreenBlend(Clone)". A removal log naming the panel on its own then no longer trips the check. A panel still parented under the canvas is still caught, so the assertion keeps guarding against the fade being left over the room. I'll note in the comment that the pop may be logged after the screen.